The backup target folder check is supposed to reject folders inside the app's own local data folder (Zentevik Speech\SpeechExec under LocalApplicationData). Today a path that differs from that location only in letter case slips past. Windows paths are case-insensitive, so these must be rejected too.

Right now the check builds the forbidden prefix by combining LocalApplicationData, fetched with SpecialFolderOption.DoNotVerify so the path comes back even if the folder does not exist yet, with "Zentevik Speech\\SpeechExec". It then calls targetFolderPath.StartsWith on that prefix with no comparison argument. That is a culture-sensitive, case-sensitive match, and the comment even says so. A user who types "c:\users\...\zentevik speech\speechexec", or picks a folder whose stored casing differs, gets past the check and can back up into the application's own data folder. On the Windows file system that is the same folder, so the check fails exactly when it should not.

I am passing StringComparison.OrdinalIgnoreCase to StartsWith. Ordinal suits file paths better than culture-aware rules, and ignoring case matches how the file system treats names. I also have to fix the comment, which would otherwise still say case-sensitive. This stays a plain text prefix test, so it does not handle short 8.3 names or other ways of writing the same folder. Also, a sibling folder whose name starts with "SpeechExec" would match too, as it did before. A test should check that an upper-case or mixed-case version of the forbidden path raises BackupTargetFolderNotSuitableException, and that an unrelated folder does not.